Tests that drive the Studio editor have no shared way to open it, click UI controls, or click in the 3D world. Each test must hand-roll key presses, wait loops and mouse events, which is brittle and repetitive. The test helper class should offer simple steps for these actions, so editor scenarios read like the example's scripted commands and wait correctly for the editor to become active.

At present the test helper in ValheimAxiom.Tests can start the game, advance frames, and press and release a key through `Host`. Nothing helps reach the editor. The Studio opens on RightShift but takes a while to warm up the first time, so a plain key press followed by a fixed frame count is unreliable. I will add `StartEditor`, which calls `Start`, presses RightShift, and then polls `EditorState.IsActive` for up to 600 frames. After that it runs a few extra frames to settle and asserts that the editor is active. The bounded loop stops a hung editor from stalling the run forever, and the assert turns a timeout into a clear failure.

For UI I will use `EventSystem.ClickElement` by label or name, the same way the example's ui command does, instead of computing screen positions for buttons. The assert message names the missing element. World clicks go through `Camera.main.WorldToScreenPoint`, then a mouse move, then a press and release with frames in between. Both depend on `Camera.main` and the `ClickElement` extension existing in the Core or EventSystems code, and I still need to check that they do.